The discovery base class keeps its discovered items in a plain dictionary, so a derived discovery that reads them on one thread while another thread adds or removes entries can hit corruption or exceptions. Items must stay usable under that concurrent access.

DiscoveryBase keys its items through _keySelector into a plain Dictionary and exposes it to derived classes through the protected Items property. There is a protected _lock object, but nothing forces a derived discovery to take it before touching Items. Discovery callbacks probably arrive on background threads while other code reads or enumerates the collection. Dictionary is not safe for a write running alongside any other access, so this can throw during enumeration or corrupt the table. I could require every access to go through _lock. That puts the burden on each subclass, though, and any one that forgets still breaks. A ConcurrentDictionary behind the same IDictionary field type keeps Items unchanged for derived classes and makes each single operation safe.

It does not make compound sequences atomic. Check-then-add through IDictionary.Add still throws if the key now exists. The Add/Remove then ItemAdded/ItemRemoved pairing inside DiscoveryBase probably still needs _lock, and I should check that code. Enumeration becomes a moving snapshot and no longer throws. I am updating the Items summary to say items may be read on any thread. A test should hammer adds and removes from several threads while another enumerates Items, and expect no exceptions.